The studio's help modal has no tutorial of its own, so it lists nothing unless a test injects one. Users should find a real "Getting Started" tutorial there, with a name, completion key, Configure starting mode and a couple of steps of text.

Right now the studio scene creates its TutorialManager with an empty StudioTutorialSequences list. The only reason the help modal has a HelpModalTutorialCell in the studio screen test is that the test builds a throwaway TutorialSequence with one bare TutorialSequenceStep and pushes it into TutorialManager.Instance before opening help. Nothing in the shipped scene supplies one, so real users get an empty list. I want the scene start to seed the sequence when it creates TutorialManager, through the same creation callback the other managers use for their setup. I'd build it in code with ScriptableObject.CreateInstance for both the sequence and each step. Steps should be created that way, not with new, since they are ScriptableObjects. Each step gets a header and a body.

With the scene seeding it, the test's manual injection becomes redundant. If I leave it in, the modal probably shows two cells, and GetComponentInChildren would quietly pick whichever comes first. So I drop the injection and let the test rely on the scene. It should still check that opening help shows the modal and that the cell's BeginSequence opens the tutorial overlay, which now exercises the real tutorial.